The payments form with the data grid of capital transactions does not open cleanly in the Visual Studio Windows Forms designer. Its column setup in InitializeComponent goes through a private helper method, and the designer cannot read that, so the columns cannot be inspected or edited visually, and any save from the designer risks losing them. The form's setup code should be plain designer-readable property assignments again. The grid must look and behave exactly as it does now: same bound properties, Persian header texts, column names, read-only state and hidden ID columns.

Right now InitializeComponent builds each of the eight grid columns through a private method, NewColumn(property, header, visible). It creates a DataGridViewTextBoxColumn and sets DataPropertyName and HeaderText. It derives Name by lowercasing the first character of the property and appending "DataGridViewTextBoxColumn", always sets ReadOnly to true, and sets Visible from its argument. SarmayehID and FkPersonID are passed false. The six payment columns are passed true, with headers تاریخ, نوع سند, توضیحات, شماره تراکنش, بدهکار and بستانکار.

The problem is not runtime behaviour. It is the designer. The designer's serializer only understands a restricted form inside InitializeComponent: object construction followed by simple property assignments and event hookups. A call into an arbitrary helper method is something it cannot evaluate. The form then either fails to load in the designer or loads without those columns, and the next save regenerates the file and drops what it did not understand. The menu form's NewButton helper has the same problem, and it is being expanded the same way, so both forms end up consistent.

I'll delete NewColumn outright. Each field will get a plain new DataGridViewTextBoxColumn() at the top of InitializeComponent, where the other controls are constructed. Each column then gets its own commented block with explicit assignments, placed after the dataGridView1 configuration, which is where the designer puts them. I considered keeping the helper and moving the column setup into the constructor or a Load handler. That would hide the columns from the designer entirely, which defeats the point, and the field declarations and the grid's Columns collection would still sit in designer code that expects the columns to exist. Writing the values out literally is the only form the designer round-trips.

The main thing to get right is that every literal matches what the helper computed. The names come out as "sarmayehIDDataGridViewTextBoxColumn", "fkPersonIDDataGridViewTextBoxColumn", "payDateDataGridViewTextBoxColumn" and so on. Only the first letter is lowercased, so the inner capitals in "IDDataGrid" and "PersonID" stay as they are. ReadOnly = true goes on all eight columns. I'll write Visible = false only for the two ID columns and leave it unset on the others. A column's Visible defaults to true, and the designer itself omits default values, so leaving it out matches what the helper produced. The header strings have to be copied exactly, including the Persian text, because the encoding of the file matters for these.

Nothing else in the method should change. The binding source, dataset and table adapter construction stay put, as do the grid's size, TabIndex and the CellDoubleClick hookup. The grid's Columns.AddRange call and the field declarations probably already list these eight columns by name. They need a quick look to confirm, but they don't need editing since the field names are unchanged. Unlike the button form, these columns get no TabIndex, so nothing there needs numbering.

For verification, the form should open in the designer without errors. The columns editor should list all eight columns with the expected names, headers, bound properties and read-only flags, and the two ID columns should be hidden. A save from the designer should leave the file essentially unchanged. At runtime, a check should confirm that the grid shows the same six visible read-only columns bound to TblPayments. SarmayehID and FkPersonID should still be retrievable from hidden cells, because the double-click handler probably reads one of them.